When the M81 is simulated, setting its own properties such as DigitalOutput or SweepInitiateOnStream should be handled by its simulator and send nothing to the host's write log. Today no test confirms this. Without one, a simulated M81 could quietly start emitting real writes.

The test that connects the M81 already checks that its modules connect, that the status query gets built, and that the modules are polled. It discards the writes collection that Start returns. So nothing confirms that the simulated M81's own settings stay inside the simulator. I think the simulated driver probably routes these setters to the simulator rather than the write path, but that still needs a look. Whichever way it goes, I want a test to pin it down.

I'll keep the writes collection instead of discarding it. Then, while the driver is still connected and after the module status checks, I'll set DigitalOutput to 5 and SweepInitiateOnStream to true. I'll read both back to show the simulator kept the values, and assert that writes is empty. Reading back matters here. An empty writes collection alone would also pass if the setter did nothing at all.

Since this test doesn't seem to touch writes elsewhere, asserting that it is empty at this point should be valid. That's worth confirming, in case module polling or connecting adds entries.